Importing label text files has several small defects. When a custom layout is used, the file is read a second time with the system default encoding instead of the encoding detected for it, so non-ASCII content can come out garbled. Right curly quotes are left in field values while straight quotes and left curly quotes are stripped. Rows with an empty label number are not reliably rejected. For status -8 the message is looked up under the "size not exist" key, so a translated UI shows the wrong text. All four should behave correctly.

The text import reads the file once with a `StreamReader`. When `isCustom` is set, it closes that reader and reopens it so the first line is read again as data. The reopen passes `Encoding.Default`, and the comment beside it says so. The first read probably uses the encoding detected for the file, so a UTF-8 or other non-default file decodes differently on the second read. I will reopen with `GetTxtEncoding(fileName)` so both reads agree, and update the comment to match. Detecting again costs little and avoids carrying extra state.

For each line, the loop strips `"` and `“` so they cannot split a value, but `”` is left behind. Quoted values from word processors usually carry both curly quotes, so I will strip `”` as well. Stripping happens before the `IsNullOrWhiteSpace` check, so a line made only of quotes is still skipped.

The rejection filter `ISNULL(LabelNo,0) = ''` substitutes the number 0 for a null and then compares it with an empty string. The outcome depends on type coercion in the DataTable expression, so null label numbers may not be caught reliably. Using `''` as the substitute matches the comparison.

In both status switches, case "-8" calls `GetLanguage` with the `BarcodeSizeNotExist` key, which belongs to -7. With a language file loaded, -8 would show the size message. There seems to be no dedicated key for -8. The neighbouring -9 case already uses a plain string, so I will do the same rather than invent a key.

Tests should cover a custom-layout file in a non-default encoding, a value wrapped in `“”`, a row with a null or empty LabelNo, and the message shown for status -8.